Pressing Delete in the Include or Exclude grid while only a cell is selected (no row selected through its header) still runs the cleanup for a row. The grid removes nothing in that case, yet the cumulative count is cleared and the row's temporary query data is removed. The row stays on screen but its data behind the scenes is gone, so recalculating the count gives the wrong result. Delete with just a cell selected should leave everything alone: the row, its stored data and its count. Cleanup should run only when a row is actually removed.

Right now the KeyDown handlers for dg_Include and dg_Exclude act on any Delete keypress (KeyValue 46). Each one calls Clear_CumCount and then chooses which row to clean up. On Mono it takes the first selected row if there is one. Otherwise it takes CurrentCell.RowIndex. After that it reads the row's code and type and runs SQL against the temp tables, all inside a try whose catch is empty. With only a cell selected, CurrentCell points at a real row, so that row's data is cleaned up even though the grid's own Delete removes no row. This gap comes from comparing the program's handler with the grid's behaviour: the grid deletes the selected row and nothing when no row is selected.

The handler should follow the same rule as the grid. I'll add SelectedRows.Count > 0 to the Delete condition in both handlers, so Clear_CumCount and the SQL are skipped when nothing will be removed. With that guard in place, SelectedRows[0] always exists, and I can use it on every platform. That removes the Mono runtime check and the CurrentCell fallback. Keeping CurrentCell as the fallback would not fix the bug, because CurrentCell is exactly what points at the cell-only row. Clearing the count should also move under the guard, because the old count stays valid when no row goes away. In the Include handler the comment that lists a null CurrentCell among the swallowed failures no longer applies, so I'll reword it.

For the test, the existing Delete helper in the test file only clicks the row header. I'll give it an optional column so it can click a cell instead. The new test adds a PUR > 5 include value, presses Delete on a cell in row 0, runs the cumulative count, and checks that it answers without a prompt and that txt_URNCount still reads 15.